The OLE DB data-access types are written two ways across the web forms. In some places they carry the partial namespace prefix, as in OleDb.OleDbDataAdapter. In others they appear as the bare type name, as in OleDbCommand. This inconsistency makes the code harder to read and search. The ManualInvoice code and its sibling pages should refer to these types one uniform way, with no change in behavior.

In ManualInvoice, the transaction-save helper and fp_CalcInvTotals declare their data adapters as OleDb.OleDbDataAdapter and construct one with New OleDb.OleDbDataAdapter. Yet in the same routine cmd is typed plainly as OleDbCommand. The short form only compiles if System.Data.OleDb is already imported for this file, probably through a file-level Imports statement or the project-wide imports. That means the prefix is redundant noise. I'm dropping the prefix rather than qualifying everything fully, because the unqualified form is already in use and is shorter. EmployeeClone, ServiceFeeSchedule and NSS carry the same pattern in their casts, adapters and command builders, and they get the same treatment.

This only renames how the types are written, so the resolved types are identical and Fill, the SQL text and Session("cnGlobal") usage stay the same. The one risk is a file that doesn't see the System.Data.OleDb import. That file would fail to compile, so I still need to confirm the import applies to each touched file. A build is the real test here. Beyond that, a smoke run of invoice totals and employee cloning should show unchanged results.